In the routine that builds a PFX from a .key and a .cer file, the two intermediate PEM path variables have swapped names. The one called certPem holds the decrypted key PEM, and keyPem holds the certificate PEM. A comment warns readers about this. It works today only because every use is swapped the same way, so anyone editing one call can easily break the PFX build. Please make the names match what each file holds and drop the warning. The file names on disk, the generated PFX and the cleanup must stay the same.

Right now the method builds two paths in a random temp folder, both based on the key file's name. The one ending in "_key.pem" is stored in certPem, and the one ending in "_cer.pem" is stored in keyPem. The comment above them admits this. Then generaPemDeKey writes the decrypted key into certPem and generaPemDeCert writes the certificate into keyPem. Each output is checked with File.Exists and by reading it back with Archivos.leeArchivo to be sure it isn't blank. Finally generaPfx gets keyPem first and certPem second. That really does pass the certificate path and then the key path, which is the order the comment above that call describes. The finally block deletes both files.

Nothing is broken in behaviour. The problem is that the code is a trap. Whoever touches it has to keep the inversion in mind at the declarations, at both generator calls, at the generaPfx call and in the cleanup. One "natural" fix in only one of those places would swap the PEMs passed to openssl.

I could just improve the comment, or rename the files on disk to match the wrong variable names. Neither fixes the confusion, and the second one changes artifacts for no reason. So I swap the identifiers instead and keep each path's suffix. keyPem becomes the "_key.pem" path and certPem becomes the "_cer.pem" path. generaPemDeKey now writes to keyPem and generaPemDeCert writes to certPem. generaPfx becomes generaPfx(certPem, keyPem), which is exactly the cert-then-key order it gets today. I also reorder the code blocks so each name's validation sits beside the generator that fills it. The key is still produced and checked before the certificate, as now, and the early returns on failure stay in that order.

The cleanup also needs the rename. I'll delete keyPem first and then certPem. That is still the "_key.pem" file first and the "_cer.pem" file second, so nothing observable changes. Both stay guarded by File.Exists, so an early return before either file exists still does no harm. The comment on the finally block stays accurate. The warning comment on the declarations goes away because it no longer applies. The comment on the generaPfx call now matches the names directly.

A test should build a PFX from a known key/cer pair and password. It should confirm that the result exists and contains both the certificate and the matching private key. It should also check that neither "_key.pem" nor "_cer.pem" is left in the temp folder after success or after a forced failure, for example a bad password that makes generaPemDeKey fail. Whether other callers depend on these file names still needs a look, though the names themselves stay the same.